The model catalogue in the data-layer utilities returns nothing useful for two entries. BookingEntry looks up the type "SCTMBookingEntryType" and AdjustingEntry looks up "SSPSIATransactionTypeCorrect". Both names carry a stray leading "S", so they never match a type in the catalogue's table. Callers asking for the booking entry or adjusting entry model get a miss instead of the real model. I want both properties to resolve to their actual types, "CTMBookingEntryType" and "SPSIATransactionTypeCorrect", so that name, caption and availability come back correctly. The file should also build against the talnerex.SPS namespaces now that update4u.SPS is gone.

Each static property on Model calls GetModel with a type name string and presumably looks that name up in the catalogue table. AdjustingEntry passes "SSPSIATransactionTypeCorrect", which doubles the S of the SPS prefix. BookingEntry passes "SCTMBookingEntryType", which puts an S in front of the CTM prefix. Every neighbouring entry uses plain prefixes such as "SPS…", "CTM…" and "PLRE…", so both of these read as typos. The fix is to correct the two literals to "SPSIATransactionTypeCorrect" and "CTMBookingEntryType". I considered making GetModel tolerant of a leading "S", but that would hide typos rather than fix them, and it risks matching the wrong type.

The using block also has to change. The platform namespaces move from update4u.SPS to talnerex.SPS for DataLayer, DataLayer.Schema, DataLayer.Schema.Internal, Utility, Instrumentation, Security and Contracts. Some imports are probably unused or have no counterpart, so I drop them rather than rename them: DataLayer.Context, Contracts.GenericEntity and Security.Sessions. If anything in this file still needs a type from one of those, the build will say so. The sibling files in Valnonex.CUSTUtility.Core get the same namespace switch, including fully-qualified references such as the ActivityAction parameter and the FragmentRequestBase and ObjectRequest calls, so the whole namespace compiles together.

A test should pin down that Model.BookingEntry.TypeName equals "CTMBookingEntryType". It should also check that Model.AdjustingEntry resolves, for example by asserting its caption is "Adjusting Entry" against the fixture data. Checking a couple of unrelated entries, such as Myform and MplProjectSettings, guards against regressions in the lookup itself. The Obsolete entries marked as errors, such as AlertDefinition, stay untouched.